The method that builds the company-rights query and returns its table routes every basic step through opaque helper wrappers: string comparisons, empty-string checks, string joining, SQL formatting, and picking a table out of the result set. That makes it hard to read, review or debug, and it hides what each condition really tests. I want the method to express these steps with ordinary framework behavior while producing the same SQL for every branch and returning the same table as today. The same cleanup is wanted across the sibling data-access classes in this namespace, so they stay consistent.

Today the method assembles a `where` fragment from `ParId` and `search`. It then chooses one of several SQL shapes depending on whether `UserId` matches a fixed string-table value, and if not, on what a scalar lookup against the user returns. Finally it runs the query and hands back a table. Every primitive step goes through a differently named helper: `StaticHolder079.IsEqual` and `InternalHolder122.IsEqual` for equality, `SelfHolder037.ToBoolean` on `search`, `StringFormatter.BuildSelectSql` and `InstanceHolder0523.JoinStrings` for joining, `SingletonSentinel039.BuildSql` for formatting, and `Marker009.ToDataTable` over `DataSetBuilder.SelectFirstTable` for the result. The names say nothing reliable about what they do, so a reader has to chase each one to know what a branch tests.

My plan is to replace each wrapper with the framework call it corresponds to. That means `string.Equals` for the comparisons, `string.IsNullOrEmpty` for the `search` test, and `string.Concat` for both the three-part builders and the array joins. `string.Format` replaces the SQL formatter, and indexing `Tables` on the `DataSet` that `ExecuteDataSet` returns replaces the table selection. I will keep the surrounding structure intact: the `StringTable.GetString` lookups, the `IntConstants.GetInt` indices, the `StringArrayFactory`/`ObjectArrayFactory` arrays, `EscapeSqlLiteral`, `DuskyOutpost.QueryScalar` and `GetDbHelper`. Rewriting those too would make it much harder to confirm that the SQL text is unchanged. Collapsing the string arrays into interpolated strings is tempting, but it would blur the one-to-one mapping I need for review.

Before committing to each substitution I need to check the helper it replaces. The `search` test is the delicate one. I am assuming `ToBoolean(search)` means "is null or empty", because the comparison against `GetInt(93360)` only keeps its meaning if that holds. For the return, the old code wraps `SelectFirstTable` and passes `GetInt(93648)` to `ToDataTable`. Probably this amounts to indexing the table collection with that constant, but I will confirm it. The first `ParId` check is negated here, and I keep that negation exactly as it stands rather than normalising it against sibling files.

There are null edge cases. `string.Equals(null, "")` is false, so a null `ParId` takes the non-empty path and reaches `EscapeSqlLiteral(null)`. `string.Concat` treats null parts as empty, which should match a join helper, but I will verify the old helpers did not throw or substitute something else. `string.Format` throws if the concatenated SQL contains a brace that is not a valid placeholder, or a placeholder beyond the supplied argument array. If `BuildSql` was more lenient than that, the switch would break at runtime, so I will check the assembled text in each branch and what `ObjectArrayFactory.CreateArray` produces. Indexing `Tables` will throw if the data set has fewer tables than the index, whereas the old helper may have returned null. That difference is worth noting.

The same wrapper set appears in the sibling builders in this namespace, and I will apply the same substitutions there so the call sites stay uniform. Once no caller remains, the helper types themselves can probably be retired, but that needs a project-wide search first.

A test should pin the exact SQL string passed to `ExecuteDataSet` for each branch. That covers `ParId` empty, non-empty and null, and `search` empty and non-empty. It also covers `UserId` equal to the configured value, and a scalar result matching either of the two configured values or neither. Each expected string should be captured from the current behavior before the switch and compared afterwards. A further check should confirm that the returned `DataTable` is the one at the configured index.